The database maintenance page can make, restore and clean up backups, but an administrator cannot upload a backup file from their own machine. I want an upload that places the file in the backup folder with a time-based `.bak` name, and tells the user whether it worked.

The database region of this page class already has helper methods that return a status string, such as the log-cleanup one. None of them takes a file from the request. The backups the page works with live in the DataBaseBackUp folder, reached by a relative MapPath. I will add a private static method in the same style. It takes `HttpContext.Current.Request.Files[0]` and saves it there under a `yyyy-MM-dd-HH-mm-ss` name plus `.bak`, so it sits beside the existing backups. I use the timestamp rather than the client's file name so naming stays uniform with the rest of the folder.

The method returns "上传成功。" on success. It returns "上传失败。" on any exception: a request with no file, a missing folder, or a failed write. Two uploads in the same second get the same name, so the second overwrites the first.

I still need to check that the relative path resolves to the same folder the restore and list code read. I also need to wire the method into whatever dispatches these actions, probably the same switch that calls the other regions. Tests should cover four things:
- a posted file lands as a timestamped `.bak`;
- the success text is returned;
- a request with no file yields the failure text;
- a request with no file does not throw.